The views in the ZensaVik app have accumulated dead locals and vague names. In the app-version page, AppInfo values are read into variables that are never used, a deserialized list is needlessly re-listed, and a raw response string is called "details". Clean this up so the code reads clearly, while the page behaves exactly as it does today.

In the version page's load path, the try block reads AppInfo.Name, PackageName and BuildString into locals that are never used. Only VersionString matters, and it goes straight into Installed_Version.Text. UpdateClicked likewise reads appName without using it, though packageName is still needed to build the store link. In the Play-version fetch, the raw body is named "details" right next to a deserialized list called "Details", which is easy to misread. I'll rename the raw body to responseString, which matches naming in other views, and take Details.First() directly, since ToList() on an existing List only makes a copy. The rest of the page works as before: the Count() > 0 guard, the empty catch, and the blocking .Result call.

Other views get the same treatment: AYitemsList becomes selectedAY, RespList becomes responseString, MyDocs becomes modules, and contacts/contact becomes homeSettings/setting. No test needs new coverage beyond checking that the installed and store version labels still fill in as they do now, and that an empty list still leaves the label blank.